When exporting with type 2, the message files come out with a doubled extension, ending ".eml.eml", instead of the ".emlx" form this export type is meant to produce. Those files are not recognised as that format. Type 2 exports should get the ".emlx" extension, and other export types should keep their names.

At this point the naming code has already given strActualName a "." + ConstantsDll.EML ending, at least in the branch built from ConvertedEMailsPerFolderCountList[index]. The type 2 branch then appends ".eml" on top of that, which gives the doubled extension. The fix is to append only "x", which turns the existing ".eml" ending into ".emlx". I prefer this to rebuilding the whole name, because the shortened stem and the counter logic stay untouched. strTempFileName1 keeps its unshortened MSG staging path, which TwentyOne still needs.

The fix assumes every branch that sets strActualName ends in ".eml" when iExportType is 2. It also assumes ConstantsDll.EML is probably "eml". I still need to check the earlier branches, because a different ending would become a wrong extension. A test should confirm that a type 2 name ends in ".emlx" with a single extension, and that other export types keep their names.